The list of glove joints that carry calibration parameters is defined separately in three places. The hand settings window has its own rule: every Pitch, Yaw on the first bones, and Thumb1 Roll. The calibration model derives its pairs from the channel map. The OSC sender works from a hand-coded list of angle indices. If one of these changes and the others do not, the window can offer joints that have no saved keys, or the sender can skip or mislabel angles. These should come from one list, defined once next to the channel mapping.

Today HandSettingWindow builds its own Joints array from a name-based rule. It keeps every Pitch, keeps Yaw when the bone name ends in "1", and keeps Roll only for Thumb1. It uses that array both to fill JointSelection and to index into the list in Reload and Apply_Click. The calibration model enumerates the pairs through a private DegreePairs iterator that keeps whatever ChannelOf maps to a channel at or above zero, and it uses those pairs for appSettings reading and writing. The OSC sender keeps a MeasuredAngles filter over Enumerable.Range(0, 45), along with Fingers and Axes string tables for building addresses. These are three descriptions of the same fact, and only the ChannelOf one is tied to what the glove actually reports.

I'll make the model's version the single source. It becomes a public static MeasuredJoints array, computed bone by bone and then axis by axis over the enums and filtered by ChannelOf. It needs to be an array because the window indexes it by SelectedIndex. The window then uses it directly, which probably needs it brought into scope with a using static. The sender iterates it and builds the address from the enum names, taking the angle at (int)bone * 3 + (int)axis. That indexing, and the address text, only match the old output if BoneType runs Thumb1 through Pinky3 from zero and EulerType is Pitch, Yaw, Roll from zero. This is probably true, but I still need to check it. Since MeasuredJoints is a static field initializer that calls ChannelOf, I also need to check that ChannelOf reads no static state that would be initialized after it.

A test should pin down the exact contents and order of MeasuredJoints: all Pitches, the five *1 Yaws and Thumb1 Roll, with bones in BoneType order. It should check that the window's labels, the appSettings keys and the OSC addresses with their angle indices all match the output from before.